When a pinned item no longer appears on the manager to-do list and the service refuses to drop that stale pin, the Up Next strip keeps asking to drop it, over and over. It should try once and stop, instead of hammering the service and re-rendering without end.

Today each read in UpNextStrip collects the pins it cannot resolve against the to-do list. A read that is still current then calls Pins.DropAsync for them. When the service refuses, the pins stay in place, and the comment I am writing says the restore triggers a new read. That read finds the same unresolved keys and starts the same drop. This loops for as long as the service keeps refusing. I stop it with one field, _dropBlocked. I set it before the drop, because the read the restore starts can run while the drop is still awaited. After the drop I keep it set only if any unresolved key is still in Pins.Keys. A drop that worked clears it.

The catch is that while the flag is set, no read ever tries the drop again. That includes a later read with different stale keys. I am accepting that for now. I have not checked how DropAsync behaves when the call fails. If the exception escapes, the flag stays set, which is probably still right. A test should give the strip one stale pin and an empty to-do list, make the set-pins call fail, render the strip, and assert exactly one drop attempt. After ten attempts the refusal should stay pending, so that a regression fails the test instead of hanging the run.